The entity registry form has several rough edges around saving and loading. If the automatic save hits a file-system error, such as a locked file or a missing permission, it is not handled. Cancelling the "open" dialog wipes the grid even though nothing was loaded. After starting a new list or opening another file, automatic saving can still write over the file the form was started with. Malformed XML during a load is not reported cleanly. Clicking a header enables Modify with no row selected. Each of these should behave sensibly, so users do not lose data or hit crashes.

Right now AutomaticSave writes the table to XMLPath and catches only XmlException. A locked file, a missing directory or a read-only location would most likely throw IOException or UnauthorizedAccessException, and nothing here catches those. I want both caught and reported with the same Data.XMLSaveUnsuccesful message plus the path and the exception text. FlagChanged is cleared only after a successful write, so a failed save still leaves the close prompt in place. I prefer separate catch blocks to a bare catch of Exception so that programming errors are not hidden. The doc comment needs to name the three exceptions.

The open-file handler builds a fresh DataTableEntities and calls PopulateDataTableEntities before it shows the OpenFileDialog. When the user cancels, the grid gets bound to that empty table and the previous rows are gone. I'll move the reset inside the DialogResult.OK branch so cancelling keeps the current grid. The DataSource assignment after the if stays where it is. On cancel it simply rebinds the same table.

The comments already claim that an opened file's path is never stored in XMLPath, so automatic saving stays off for it. That is only half true. XMLPath still holds the startup file, so autosave after opening a different file would write the opened content over the startup file. The same applies when the user starts a new list. I'll set XMLPath to null after LoadXML in the open path, and after binding the new table in the new-list handler. AutomaticSave only writes when XMLPath is set, so this switches saving off in both places. I'll update the comment to say XMLPath is cleared.

In LoadXML, an unknown element throws XmlException from inside the switch. The method's catch chain handles InvalidOperationException and others but not XmlException, and a malformed document would throw one too. I'll add a catch for it that shows the message, like its siblings. Rows added before the failure stay in the table, and the comment at the throw should say so rather than claim the exception goes uncaught. Because XMLPath is cleared after the load either way, a partial table won't be written over anything.

The CellClick handler enables Modify unconditionally. A header click raises CellClick with no row selected, and Modify then probably works on an empty SelectedRows. I'll tie Modify's Enabled to SelectedRows.Count > 0. Remove keeps being enabled as it is now. Tests should check several things. Cancelling the open dialog leaves the rows intact. After opening a file or starting a new list, changes are not written to the startup path. A read-only target file shows the save error and keeps FlagChanged true. A file with an unknown element shows a message instead of crashing. A header click leaves Modify disabled.